When exporting, the sex column is translated to 男/女 only if the column's item is declared with the Sex item type. The value is also matched by its enum name as a string. I want the translation to depend on the value itself, so any sex value comes out as 男 or 女 wherever it appears.

Right now ToText takes the Item as well as the value. It translates sex only when item.Type is ItemType.Sex and the value is some Enum. It then compares value.ToString() against "Male" and "Female". So a sex value in a column not typed as Sex falls through to plain ToString and prints the English enum name. The string comparison is also fragile, because it would match any enum that happens to have a member called Male. Switching on the concrete type, TccapBopMncSexType, and comparing enum members directly removes the dependency on the item metadata. Without that dependency the Item parameter has no use, so I drop it and update the single call site in the export loop.

Edge cases: a value that is neither Male nor Female still returns an empty string. A null value still yields an empty string. DateTime and bool handling are unchanged. A test should check that Male and Female map to 男 and 女 in any column, that another member gives an empty string, and that an unrelated enum with a Male member prints its name.